The WPF spreadsheet view has no way to read the host engine's cells. The engine interface only lets a view add and remove observers, so the grid cannot show real cell values or formulas, cannot size itself to the cells in use, and cannot check a typed formula. The view should display and validate a sheet's actual contents through the engine interface.

Today ISpreadsheetEngineHost has only AddObserver and RemoveObserver, and the wrapper class beside it forwards those two calls to Target. The grid's new data source, SSGridData, needs the engine to report how many rows and columns a sheet uses, to give a cell's text (formatted or raw) and its formula, and to say whether a text is a valid formula for a sheet. These calls let it keep its extent at least as large as the used cells. I am adding those five members to the interface. Each gets a one-line forwarder in the wrapper, so the wrapper still passes everything straight to Target. I am also writing down in the summary that rows and columns count from 0.

Every implementer of ISpreadsheetEngineHost now has to provide the new members, and the host side probably needs to marshal the strings across. That still needs a look. A test should check that each forwarder returns exactly what Target returns for a given sheet, row and column. It should also check that the formatted flag reaches GetCellText unchanged.